The tests reach a "second envelope" state that is not the player's first by faking it: they set the pending-envelope flag by hand and call the request directly. A real player never gets there that way, so that path goes untested. Several test classes need one realistic way to reach the repeat-login envelope, the one that opens with its close button showing and whose open button plays the native ad.

Right now NativeTests has its own OpenSecondEnvelope, and the RedTests coin test copies the same steps. Each logs in and draws the first envelope. Then it closes the reward, sets Me.PendingEnvelope = true and calls RedRequest.ReqClearUpRed() to make the surprise panel come back. Game code never goes through that route. The native test then has to assert on its own that closeBtn is present. I want a shared helper in the GameTest base class that does what a real device does. It calls StartLoggedIn and sets Server.EnvelopeSeconds to 0 so the next envelope is due at once. It opens and draws the first envelope, then calls Start again with Server.BaseUrl so the same device logs in a second time. Finally it waits for the surprise panel's closeBtn.

Waiting on closeBtn makes the helper itself check that the envelope is not new, so the separate Assert goes away. The native tests then switch to StartSecondLogin. The RedTests coin test gets rewritten around it: it closes the panel, checks that the coin wobbles, reopens the panel, and checks that opening it raises the balance. OpenSecondEnvelope is deleted. Whether setting EnvelopeSeconds and logging in again really makes the server hand out an envelope needs a look at the fake server.